PurgePtss is meant to drop only segments that exactly repeat an earlier one, in either direction. It sometimes drops distinct segments whose coordinate text happens to appear inside another segment's text. It also slows down badly on large inputs. Only true duplicates should be removed, and it should scale.

PurgePtss rounds each segment's endpoints to `smooth` digits and builds a key from X and Y, probably start then end, plus the reversed key `nvs`. It appends both keys, each followed by a newline, to the string `NVs`. It then checks `NVs.Contains` on the next segment's keys. That is a substring search, not an exact lookup. A key such as "1,2 3,4" matches inside "21,2 3,45", so a distinct segment can be treated as a duplicate and dropped. The newline separators do not help, because the match can start and end in the middle of an entry. Each check also scans the whole growing string, and each append copies it, which is quadratic for large inputs.

I'm changing `NVs` to a `HashSet<string>` and keeping the same two keys. That gives exact, constant-time membership and removes the need for separators. A `HashSet` of a coordinate tuple would also work, but the string keys already encode the rounding, so I keep them. Keys still use only X and Y.

A test should pin down two things. Segments such as (21,2)-(3,45) followed by (1,2)-(3,4) must both be kept. A reversed copy of a segment must still be purged.